In `SetFtdData`, the local flag that records whether a position value arrived in the current batch is called `XYDR_received`. The name is cryptic and does not follow the naming style of the other fields. The flag should get a readable name that says what it means, so the batching logic is easier to follow. Behaviour should stay exactly the same.

`SetFtdData` goes through the received FTD values and stores x, y and the z-axis rotation angle in `_xkoordinate`, `_ykoordinate` and `_drehwinkel_z`. Each of those three cases sets a local boolean, currently `XYDR_received`. After the loop, if that flag is set and `DataManager.Instance.routeGraph2Control` is not null, the code moves the map markers once for the whole batch. The comment there explains why this happens once per batch: x, y and rotation from the same batch are used together. The flag's meaning is simply "some position data came in", but the abbreviation hides that. The underscore-and-caps form also clashes with the camelCase locals used elsewhere.

I'll rename it to `positionReceived`, which fits the batch comment. It covers rotation as well as coordinates, which is close enough. Spelling out all three parts would give a clumsy name. The flag is local to the method, so only its declaration, the three assignments and the `if` condition need to change. Nothing outside the method refers to it. The `zKoordinate` case still does not set the flag. No test change is needed, because behaviour is identical. At most, a build confirms no reference was missed.